When the cart leaves the track and gets back on before the grace period ends, the camera does not return to the view the player had, and the cart is no longer watched for leaving the track. It should carry on in its original view and be caught if it leaves the track again.

Checktracknow stores Camfollow.Obj.Camview into Prevcam on every check. When the cart is off the track the camera is probably switched to view 5. A later check then writes 5 into Prevcam, so when the cart recovers, the "previous" view it goes back to is the off-track one. The fix is to skip the save while Camview is 5, so Prevcam keeps the real driving view. The method that runs after the grace period only has a branch that calls Engine.Obj.Damagecart(false,5). When the cart is back on track nothing happens there. Since checking was probably stopped when the cart left, it never restarts. I add an else branch that calls InvokeRepeating("Checktracknow",1.0f,1.0f) to bring back the same one-second check cycle.

The test in Level3 should record the view and push the cart off the track. It then puts the cart back within the grace period and waits longer than that period. After that it checks that Isstop is false and the view matches the recorded one. Finally it pushes the cart off again and checks that it stops, which proves that checking has resumed.